When several enemies use the same resting behaviour, a player coming near one of them can make other resting enemies do the area attack too, or stop the one that saw the player. Each enemy should decide its own area attack from what it detects.

RestDecision keeps `areaAttack` as a public field on the decision itself. The overlap check sets it when a collider tagged "Player" is found. The attack branch reads it together with `controller.CheckifCountDownElapsed(4)` and clears it after firing. The decision is a single asset that every enemy using it shares, as AnalyzeAction's comment says of its own `Dash` flag. So one enemy's detection arms the attack for all of them, and whichever enemy fires first clears it for the rest. Resetting the flag at the start of each `Decide` would not help, because the flag has to stay set until the countdown passes.

The state belongs to the enemy, so I'm moving the flag onto the controller. The controller needs a public `areaAttack` bool for that. The same fix applies to AnalyzeAction's `Dash`, which becomes `controller.dashing`. Any other actions or decisions that keep per-enemy fields should still be checked. Removing the serialized field also drops whatever value it held on the asset.

A test should put two enemies on one RestDecision with the player near only one. Only that enemy should play the area attack and the attack sound and have its `stateTimeElapsed` reset. The other enemy should keep its flag unset.